The startup validation tests check missing destination, identical source/destination, and a short pairing code. They never check the cloud mode when the pairing code is left empty. A regression there would show the user no prompt and go unnoticed. The tests should require the "أدخل رمز الربط" message in that case.

The validation test in StartupTests drives a Submit helper with pairs of control names and values and compares the returned (result, message) tuple. Today it covers local mode with no destination, local mode where source and destination are the same folder (with a trailing space on the destination), and a pairing code of five characters in the P2P fields. Cloud mode, selected with rbCloud, has no case at all. I want a submission that picks rbCloud, fills txtClientName with "Acme" and txtDestCloud with a valid folder, and leaves the pairing code empty. It should get a null result and the message "أدخل رمز الربط".

I fill the client name and cloud destination so that, if those fields are checked first, the only gap left is the pairing code. I still need to look at the form's validation order to confirm which field is checked first. I place this assertion with the other failure cases, before the successful local submission. That keeps each Submit call independent, on the assumption (still to check) that the helper builds a fresh form each time. The production code stays as it is, so I only extend the test.